The data streamer service no longer builds against the current framework. The shared enums for debug log level, Ethernet connection state and measurement channel are moving to upper-case member names across the solution, and this file still uses the old spellings. I want the file brought in line so the solution compiles again. Streaming must behave exactly as before: same log levels and messages, hardware stop commands still sent only on a live connection, and the same default "no channel" selection when data is written to file.

This service refers to three of the framework's enums. It writes to the debug logger with DebugModeType.Info, in the catch blocks and after each worker thread is aborted. StopStreamer checks FWAppObj.FWHost.EthernetConnectionStatus against EthernetConnectionState.Connected before it sends the hardware stop commands, ConfigQIPktStreamMsg_StartStop and Configure_Temp_Sensor_ADC. WriteDataIntoFile has a default parameter of MeasurementChannels.None and also passes that value to RTDataManager.TransferDataToFile. The code that files alongside this one are moving to uses DebugModeType.INFO, EthernetConnectionState.CONNECTED and upper-cased measurement channels such as IIN, IOUT and VRECT. So the enum members have probably been renamed centrally, and this file now refers to names that no longer exist.

The fix is a straight rename at each use: Info becomes INFO, Connected becomes CONNECTED, None becomes NONE. The code hints at another option, which is to keep the old members as aliases in the enums, for example Info = INFO, so callers build unchanged. I'd rather not. That leaves two spellings for the same value, and the rest of the solution is clearly converging on one. Another caller already compared against EthernetConnectionState.ESTABLISHED and is moving to CONNECTED, so shrinking the set of names is the point. Updating the callers is the consistent choice.

The connection check is the one that matters most. It decides whether StopStreamer talks to the tester or only stops the local threads. I need CONNECTED to mean the same state Connected meant here, so that a live link still gets its stop commands and a dropped link skips them. I'll confirm that against the enum definition rather than assume it, because the neighbouring file's move from ESTABLISHED suggests some members may have been merged. The same goes for MeasurementChannels.NONE. It must still mean "no specific channel" to TransferDataToFile, or the file dump could change. As an enum member it is still a valid compile-time constant, so it works as the optional parameter's default. If any of these enums is persisted or serialised by name, in settings or JSON, the rename could affect stored data. That needs a look, but it doesn't change this file.

The message strings stay exactly as they are, including the prefixes like "Read service :" and "DataStreamService :". Only the enum identifiers change, so log output keeps the same text and the same INFO level. The thread-abort blocks, the state assignments to StreamerThreadState.STOP and the try/catch structure stay as they are.

Other callers have to follow as well. The worker-thread file already qualifies AppFrameWork.DebugModeType.INFO, and test-case code is switching to TestResult.PASS and TestResult.FAIL and to Phase_Type.Power_Transfer_Phase. Every remaining reference to the old names has to go, or the build will stay broken, so I'll search the solution for each old member name after editing.

For tests, a successful build is the main check. Beyond that, I want a test that StopStreamer sends the hardware stop commands when the connection status is CONNECTED and skips them otherwise. I'd also pin down that WriteDataIntoFile, called with no argument, passes MeasurementChannels.NONE through to TransferDataToFile. Finally, a caught exception in InitDataStreamService or StopStreamer should still be logged at INFO level with its existing message.